The tutorial tests never check that a player who finishes the tutorial skips it in the next game. One test plays the tutorial through. A second test just sets the "has seen tutorial" flag by hand and checks that the intro poros run, the lives appear and the arrows fade in. So the suite would still pass if finishing the tutorial stopped being remembered. I want one test that covers the real path: a new player completes every stage, and the following game starts with no tutorial and with the normal intro.

Today `LoadGameScreen(bool seenTutorial)` registers a game-screen level with the tutorial panels, the ready label, four intro poros with disabled `RunAlongTrackBehavior`, the lives, the arrows, the press area and the grab button. It then writes `tutorial.hasSeenTutorial = seenTutorial` straight onto the `TutorialSequenceBehavior.instance` before loading the level. `NewPlayerPassesEachStageByPlayingAndTheGameStarts` uses `false` and plays each stage. `PlayerWhoSawTheTutorialGetsTheIntroPorosTheLivesAndTheArrows` uses `true`, which skips the part that matters: whether completing the tutorial actually leaves the game in the "seen" state.

I plan to drop the parameter and the manual assignment, then join the two tests into one. After the last stage and the check that a later grab leaves `numGrabs` at 2, the test calls `LoadGameScreen()` again. On that second load it asserts that the tutorial is disabled, that `PorosRun(4)` holds, that the lives show "FFF--", and that the arrows fade in. The new name should say both halves. Keeping a separate test that forces the flag would only repeat a weaker version of the same check, so I remove it. This fits the wider cleanup of the suite, where tests that poke internal state are being folded into the flows that produce that state.

The hard part is loading the same level a second time in one test. The assertion on `tutorial.enabled` uses the reference from the first load. That only makes sense if the instance survives the reload, probably through the objects kept with `DontDestroyOnLoad` before `Application.LoadLevel`. I need to confirm that `TutorialSequenceBehavior.instance` really is the same object after the reload, and that whatever records the tutorial as seen is set by the game and not left over from test setup. The timing overrides (`minimumTutorialTime`, the 0.1f display times) are written again on each call, so they stay in effect for the second load.

The level builder also needs to start clean each time it runs. `Arrows(0f)` probably stores the created arrow in the `upperArrow` field. On a second build that field would still point at the first scene's arrow, which has been destroyed by then. So I reset `upperArrow = null` at the start of the registered level, letting the second build make and track fresh arrows and letting the fade-in assertion look at the right object. While in that block I replace the explicit `foreach` over the poros with a one-line `ForEach`; nothing else there needs to change.

The merged test has to pin down the full chain of behaviour. For a new player, the tutorial is enabled and grabbing is blocked at first. Each stage passes by playing, and grabs after the tutorial don't count. Then, with no help from the test, the next game has no tutorial, all four intro poros run, the lives read "FFF--" and the arrows appear. If the "seen" state is ever not saved on completion, the second half of this test fails.